When an agent import is started from the study's agent management window and the chosen project was saved with an older, incompatible version, the program warns that the project must be updated first. That warning is a hard-coded Spanish sentence. Everything around it is shown in Galician, so a Galician user suddenly gets Spanish text. The notice should come from the translated messages and read in the user's language, with the project's version and the program's version filled in. A test should cover this path so the wording cannot go back to Spanish unnoticed.

In Control_agentes, once a project is chosen for import, its version is compared with the program's Version. If they differ, Versiones_compatibles is not Nothing, and it does not contain f.version, the code shows a message and uses Exit Select to abandon the import before any database is opened. The message is a Spanish string built by concatenation: "La versión ... del proyecto es inferior a la versión ... del programa Memorias...". So it ignores _idioma, even though the other notices in this flow are probably loaded through IdiomasUtilidades.cargar_mensaxe.

The cause is simply that this one notice was never moved into the message tables. The fix in Control_agentes is to load it with cargar_mensaxe("axentes_aviso_07", _idioma) and fill in the two versions with String.Format, project version first and program version second. That means a new entry axentes_aviso_07 with {0} and {1} placeholders has to go into the message resources for each language. I still need to find where those resources live and add the Galician text there. I am not keeping the concatenation and translating the pieces one by one, because word order differs between languages. A single template with placeholders lets each translation put the versions where they belong. Exit Select stays as it is, so the import is still abandoned.

On the test side, the existing agent test already drives the Mono folder dialog. It finds the form whose private "owner" field holds a FolderBrowserDialog, sets SelectedPath to obra, and clicks the dialog's private okButton. The new scenario needs the same steps, so I pull that code out into a local lambda, escoller_obra, and call it from both scenarios instead of copying it. It keeps the early return when the form has no such owner, so other forms are ignored as before.

For the new scenario I set the work's Datos_Proyecto version to '2.0.40' with BD_temporal.Executar. Then I open the study's agent window, press Btn_importar, and in Form_carga_proxecto press btn_buscar and then Button1. When an Idiomas.Form_mensaxe appears, I read its lbl_mensaxe text, close the form, and stop waiting once that text is captured. I use unha_vez for the forms that can be activated more than once, so each step runs only once per form. One edge case: the check only fires if 2.0.40 is not in Versiones_compatibles. The expected text names 2.0.41 as the program version, so the test assumes that is the current Version and that 2.0.40 is not listed as compatible.

The test pins down the whole Galician sentence: "A versión 2.0.40 do proxecto é inferior á versión 2.0.41 do programa, para poder importar axentes deste proxecto debe actualizalo". That checks both the translation and that the two placeholders are in the right order. If the Spanish text came back, or the versions were swapped, the assertion would fail.